Watching a Vungle rewarded ad is counted as a success even when the viewer skips or closes it early. Each new attempt also piles up another finish handler, so older attempts react to later ads. Only completed views should count, and each attempt should respond once.

Right now the coroutine calls Vungle.playAd(Provider.ZoneId) and then attaches an anonymous lambda to the static Vungle.onAdFinishedEvent. That lambda is never detached, so every attempt adds one more handler. A later finish then runs all of them: old instances set isDone, and each one fires its own TRACKEVENT for its funnelName. The lambda also sets isSuccess to true no matter how the ad ended, so a skipped or closed ad is rewarded.

I'll keep the handler in a local System.Action<string, AdFinishedEventArgs> so it can unsubscribe itself. It will ignore finishes whose zone string is not Provider.ZoneId, and it will take success from a.IsCompletedView. The Unity provider currently treats Skipped as a success too, so the providers do not agree.

One edge case is that the subscription still happens after playAd. If the finish event can fire synchronously, it would be missed. That still needs a look.

A test should run two attempts in a row and check that only the current handler fires once per finish. It should check that a finish from another zone is ignored. It should also check that a non-completed view leaves isSuccess false while isDone becomes true.